In EventManager, several single-statement `if` bodies have no braces. This goes against the project's style rule that every conditional body is braced, and it risks bugs when someone later adds a line beneath an unbraced `if`. Every such conditional should be braced, with no change to behaviour.

EventManager has several `if` statements that guard a single unbraced line. `IndexOf` returns `i` on a listener/handler match. `AttachListener` adds an `Entry` only when `IndexOf` returns a negative value. `DetachListener` calls `RemoveAt` only when the index is non-negative. In `Update`, the code returns early when `queue.Count == 0`, skips events whose type name has no entry in `listeners`, and invokes `entry.handler(evt)` only if the snapshot entry is still in `entries`. That last check guards against handlers that detach during dispatch. Each of these bodies is a single statement today, so the logic is correct. The risk is that a second statement added under any of these lines would silently run unconditionally.

I am wrapping each of these bodies in braces and keeping every condition, comparison and statement exactly as it is. I am not rewriting `IndexOf` with LINQ or otherwise restructuring anything, because this is purely a style fix and should carry no behaviour risk. The same convention probably applies to other files, so they likely need the same pass. Existing tests should still pass unchanged: attaching the same listener/handler pair twice must not duplicate it, detaching must remove it, and a handler detached during dispatch must not be invoked.